The guild position enum's ordinary-member value is changing name; other files change with it. The guild logic still uses the old name, so it no longer builds. The promote-to-veteran check, the demote-back-to-member request and the kick permission check should all keep behaving exactly as before, now against the renamed plain-member position.

Three spots in UIGuildLogic compare against or send GuildPosition.NORMAL. The veteran-promotion handler returns early unless I am PRESIDENT and the target's position is NORMAL. The demotion confirm sends SetMemberPositon with (int)GuildPosition.NORMAL. OnKick bails out if my own position is NORMAL, if the target is PRESIDENT, or if the target shares my position. The plain-member entry of GuildPosition is probably being renamed to MEMENBER elsewhere, so each of these references needs to point at the new name. The spelling looks odd, but it has to match the enum as declared, so I use it as is rather than correcting it here.

I keep this to a rename only. No condition or early return changes. The one thing to confirm is that the integer value of the member entry stays the same. The demotion request casts it to int and sends it to the server, so a renumbered enum would quietly assign the wrong rank. Other places in the project probably still refer to NORMAL and need the same update, and a project-wide search should catch them. A test should pin three behaviours: a president can promote only plain members, demotion sends the same integer as before, and a plain member cannot kick anyone.